The back office settings screen fails in ordinary use. Saving without a table or ID field picked crashes instead of keeping the values already stored. Saving with a field picked does not mark the capture items mapped to that field as the lookup field. All items end up unflagged, so back office lookups quietly stop working. A failed connection while listing tables shows nothing, and the table list stays empty with no explanation. Clearing the table selection should not try to list fields. Save should keep earlier choices, flag the right items, and report connection problems.

Today ribbonButton1_Click writes cb_tablename.SelectedItem.ToString() and txt_BackOfficeField.SelectedItem.ToString() straight into the settings. When either combo has nothing picked, SelectedItem is null and the click throws before anything is saved. That happens, for example, when the user only edits the linking label or schema name. After saving, it calls UpdateLookup with txt_BackOfficeField.SelectedText. That property is the highlighted text in the combo's edit box, not the chosen item, and it is normally empty. So UpdateLookup sets Lookup = 0 on every row of tbl_captureItems, then sets Lookup = 1 where MapTo matches that empty string, which probably matches nothing. That is the real cause of the lost lookup flag.

For the save, I want an unpicked combo to mean "leave it as it is". The null-conditional with a fallback to the current Properties.Settings.Default value does exactly that, with no extra branching. I would rather not block the save with a validation message, because the other fields on the screen are worth saving on their own. For the lookup, I will pass Properties.Settings.Default.BackOfficeID after the assignment instead of reading any combo property. Then the flag always follows the field that is actually stored, whether it was just picked or kept from before. Reading SelectedItem again would duplicate the fallback logic, and it would still be wrong when nothing is picked.

UpdateLookup opens two SqlConnections and closes them by hand. If ExecuteNonQuery throws, the connection is never closed. I will wrap each in a using block and keep the two statements and the parameterised @MapTo query as they are. The table-listing code has a bare catch that swallows every failure, so a bad back office connection string just leaves cb_tablename empty. I will catch the exception and show its message under a "Connection Error" caption so the user knows why. I am not retrying and not rethrowing, because the form should stay usable.

cb_tablename_SelectedIndexChanged only checks that BackOfficeConnectionString is not empty. It also fires when the selection is cleared to index -1, and the body probably then uses the null SelectedItem to build the field query. Adding a null check on SelectedItem to the same condition skips that case. It still lists fields for any real pick. What the body does when the field list itself fails still needs a look.

A test should first store a table and an ID field. It then saves with nothing picked and asserts that both settings are unchanged and that no exception is raised. Next it creates capture items with a unique MapTo value, picks that field, saves, and asserts that only those items have Lookup = 1 and the others 0. A second save with no field picked should still flag the items for the stored BackOfficeID. That second save is what catches a regression back to SelectedText.